In the content-loading test that copies embedded files to check duplicate detection, the path of the "-copie" file is built twice, once to write it and once to delete it. I want it built once so the write and delete cannot drift apart. Test behaviour stays the same.

Inside the loop over "salles/salle.json" and "effets/glu.json", the test writes a copy of each embedded file under a "-copie.json" name. It then asserts that ContentLoader.Load(dir) reports an error containing "existe déjà", and deletes the copy. The expression Path.Combine(dir, copied.Replace(".json", "-copie.json")) appears in full in both the write and the delete. If someone later edits one and not the other, the test would leave a stray duplicate behind. Later checks in the same test, like the broken-file case, would then fail for the wrong reason.

I'll compute the path once into a local, copy, and use it for both calls. That keeps the cleanup tied to the exact file that was created. I'm not adding try/finally. A failing assertion already ends the test, and the current flow doesn't clean up in that case either, so that would be a separate change. Nothing else changes. The assertion and the directory creation stay as they are, and the test should pass exactly as before.